Selecting several images to upload breaks in two ways. If any one file is over the size limit, the whole upload stops and none of the remaining selected files get added. The thumbnail step also fails even for files of normal size. Instead, each bad file should be reported to the user and skipped, and the other files should still be added with working thumbnails.

The upload handler loops over the selected files. For each one it awaits ConvertIBrowserFileToByteArray and adds a Media with Data and Thumb to Images. That helper opens the file with OpenReadStream capped at 10,000,000 bytes, so a larger file throws. Nothing in the loop catches the exception, so the handler ends and every later file is dropped. Separately, the helper copies the read stream into the MemoryStream fullms and passes fullms straight to System.Drawing.Image.FromStream. The copy leaves the position at the end, so FromStream starts reading past the data and probably fails on every image. The fix there is to set fullms.Position back to 0 after CopyToAsync.

For the size problem, I'll wrap the per-file conversion and the Images.Add in a try/catch inside the loop. A failure then affects only that file. The catch logs to the console and shows the message through DialogService.ShowMessageBox with Strings.Error. I'm not putting the try around the whole loop, because that would still abort the files after the bad one. StateHasChanged stays after the loop, so the page still re-renders once. I also need to update the comments in the helper so they describe the skip-and-report behaviour and the rewind. A test should check that an oversized file among valid ones produces a single error dialog while the valid files are still added, each with a thumbnail.